Clicking a scale handle on an object inside the "menu" turns off camera dragging, and it never comes back on. Dragging such a handle also runs the scale and drag logic. Handles in the menu should leave camera dragging alone and do nothing when dragged.

Right now OnMouseDown disables drag_camera_skript on Camera.main first and only then checks whether transform.parent.parent.parent is named "menu". When it is, the method returns early. The camera script stays disabled, and the rest of the click setup (zakaz_drag, turning off the obdlznik collider) is skipped. Whatever normally re-enables the camera probably runs later in the normal path, which the early return bypasses, so the camera stays stuck. OnMouseDrag has no menu check at all, so it still turns off the obdlznik collider and runs the drag/scale code for menu items.

The fix is to move the disable call after the menu guard, so a menu click does nothing. The same guard goes at the top of OnMouseDrag. I'm copying the guard as it is, not pulling it into a helper, to keep the change small. OnMouseUp probably needs a check for the same issue. A test should click and drag a menu handle and check that camera dragging still works afterward and the object's scale is unchanged.